The drink recipe class is hard to read. Its names are misspelled or say nothing: "specail" and "Recipie" are typos, the add methods take a parameter called "mixy" even for alcohol, and the recipe builder uses names like "stringwill", "alcwill", "mixwill" and "character". This makes the class harder to maintain and harder to call, since the parameter names show up in IntelliSense and documentation. I want clear, correctly spelled names for the parameters, private fields and locals in this class. The generated recipe text must stay exactly the same.

The class stores a drink as parallel lists of alcohols and amounts, mixers and amounts, dashes and garnishes. It also has an ice flag, a glass, and two optional instruction strings. The fields for those strings are called Start_specailInstrc and Finish_specailInstrc, and AddStartInst and AddFinishInst take a parameter named specail. AddAlcohol and AddMixer both take a parameter called mixy, which is wrong for alcohol and vague for mixers. ReturnDrink builds its output in a local called Recipie. It uses a char named character for the underscore that gets replaced with a space. Inside its loops it uses alcwill, mixwill and stringwill. The name mixwill even appears in the dashes loop, where the value is a Dash and not a mixer. None of this is a logic bug. The names just hide what each value is.

The plan is to rename only, with no change in behaviour. The fields become startInstruction and finishInstruction, and the parameters become alcohol, mixer and instruction. Recipie becomes recipe and character becomes underscore, because underscore is the one thing that char holds. In the three loops the element becomes alcohol, mixer or dash, and its string form becomes name. Reusing name in each loop is fine, because every declaration lives in its own loop body. The lowercase locals alcohol and mixer do not clash with the types Alcohol and Mixer, because C# is case-sensitive. The parameters with the same names live in different methods, so they do not clash either.

I am leaving the list fields alco, alcoamt, mix, mixamt, dashes and garnishes unchanged. They are short, but they are not misleading, and renaming them would touch more code in the class than this cleanup calls for. The comparisons against .25f, .5f, .75f, 99f and 50 also stay as they are. So do the literal strings "Start with a ", " Glass full of ice.\n", "Fill glass halfway with ", "A dash of " and "\nGarnish with a ". The output depends on every character of these, so I will not reword them or restructure the branches. Pulling the duplicated amount formatting into a helper would be tempting, but that is a separate change with its own risk.

One place where callers can notice is the parameter names of public methods. Positional calls to AddAlcohol, AddMixer, AddStartInst and AddFinishInst are unaffected. Any caller that uses named arguments such as mixy: or specail: would stop compiling. I still need to search the project for named-argument uses before committing. The fields are not public, so renaming them should not reach outside the class. I also need to make sure nothing uses reflection on those field names, which seems unlikely.

The XML doc comments need to follow the new parameter names. Otherwise the param tags will refer to names that no longer exist and the compiler will warn. The explanatory comments inside ReturnDrink stay, since they describe behaviour and not names.

A test should pin the output byte for byte so the rename cannot quietly change anything. It should cover an empty drink, which gives "No ingredients listed". It should cover a drink with only dashes or garnishes, which gives the same message, and both the ice and no-ice openings. Each amount sentinel should be covered, plus a plain value such as 1.5, for both alcohols and mixers. It should also check that underscores in enum names become spaces in the glass name and the ingredient names. Start and finish instructions need checking, including that a second call replaces the first. Finally, the output must not end with a trailing newline when garnishes come last.